The compile-only class that holds the SQL statements used by the ComprasFlujoController pieces, the flow repository and the flow service has a vague name built on "Piezas". It says nothing about what it contains: purchase-order headers, totals and transitions, invoice and stamp look-ups, receipt bases and purchase history. Anyone following a call has to open the holder to learn what it is for. I want the holder to carry a name that describes purchase orders and invoices, and every caller and header comment to use that name. The build must still compile, and no query or parameter may change.

In this file, ComprasFlujoController is a partial class. Several of its members that the XmlAdjunto and PresupuestoConsulta pieces call read their SQL from static members of ComprasFlujoPiezasSql. ListarPorClienteAsync reads ListarPorCliente, ConsultarHistorial reads HistorialCompras, ObtenerEstatusOrdenCompra reads EstatusOrdenCompra, ObtenerBaseRecibida reads BaseRecibidaOrdenCompra, and the reference write after a capture reads ReferenciaDocumento. The file's header comment names the same holder as the place for the per-client listing statement. Other callers of the same holder include the OC start piece (CabeceraOcIniciar, TotalOc, TransicionOc and the movement statements), the timbre checks, ComprasFlujoRepository's payables reads and ComprasFlujoServicio together with MigracionEntradas and TrazasHelpers.

The problem is only the name. "Piezas" refers to how the controller is split into pieces. It does not describe the statements, which are almost all about purchase orders and the invoices against them. I am renaming the holder to ComprasFlujoOcFacturasSql. That name states the domain and matches the statement names it contains.

I could leave the old name and add an alias or a forwarding class, but that leaves two names for one thing and keeps the vague one alive. I could also split the holder into several classes by subject, such as OC statements, invoice statements and warehouse statements. That means deciding where each statement belongs, and it is a larger change than this renaming needs. A straight rename of the type, with every qualified reference updated, keeps the change mechanical and easy to review.

Everything except the type name stays the same. The member names, the anonymous parameter objects (clienteId, q trimmed, oc, id with the joined serie and folio, the upper-cased uuid) and the Dapper call forms all stay as they are. ObtenerIdProveedorOrdenCompra carries its SQL inline rather than through the holder. It stays inline, because moving it is a different change. The header comment in each touched file should use the new name, so the docs and the code do not drift apart.

The rename has to reach every file that uses the holder at once, or the build breaks. That covers this file, the OC start piece, the timbre piece, the repository's payables file, the service file and the holder's own declaration, which is probably among the other files in the change. It needs a look to confirm it is renamed to match. I will search the whole project for the old identifier and leave no occurrences, including in comments. Any `using static` or reflection-based lookup of the type by name would also need checking, although the calls I know of are all fully qualified.

Since the statements are not in the source, the main check is that the project compiles and that a search for ComprasFlujoPiezasSql finds nothing. If there are tests for these helpers, they should show that each one still passes the same parameter object and gets back the same shape. That covers, for example, ConsultarHistorial trimming a null q to an empty string, and ReferenciaDocumento joining serie and folio and upper-casing the uuid. The point is that no behaviour moves with the name.